Several spots in the book filter view use confusing local variable names. The city loop variable is called Cities while it iterates over cities. The name auth is used for a list of school IDs even though auth already means the filter source a few lines earlier. Single-use temporaries like obj, obj1 and categories exist only to be copied into city or schoolIDS. This makes the filter-building code hard to follow and easy to misread. The names should say what the values hold. Behaviour must stay exactly the same: the same serialized city, school and filter strings.

The view builds several JSON strings for the book filter. When loading colleges, it loops over cities.ListofCity with a variable named Cities, which differs from the collection name only by case, and maps each entry's ID and Value into a School. Later, when a school is selected, it splits SchoolId on '!', appends the entries already in schoolID, serializes the result and stores it in schoolIDS. The list it builds is named auth. The same name auth is what the earlier branch serializes into filter, and that auth is probably a field. A reader can easily think the school list feeds the filter when it does not. The city branches each serialize into a temporary (obj, categories) and then assign it to city.

No logic is wrong here. The cost is readability: same-looking names and pointless temporaries hide what is written to city and schoolIDS. I am renaming the loop variable to cityItem, the school list to schoolIds and the city split array to cityNames. Each single-use temporary gets folded into a direct assignment. I am not restructuring the branches or merging the two city serialization paths, even though they look alike. One path splits on ';' and ',', the other wraps a single entry with all spaces removed, and the whole block is overwritten afterwards by the serialized cityID anyway. Changing that flow belongs to a separate, behavioural change.

The edge cases I must not disturb are these. The foreach over schoolID as List<object> still throws if schoolID holds anything else. city is still replaced by the serialized cityID list after the branches. The Filterlbcity setting is still written before Filter runs. Inlining keeps the evaluation order intact, because each temporary is used exactly once and nothing runs between its creation and use. I also need to make sure schoolIds and cityNames do not collide with fields or other locals in this method. The same kind of cleanup is going into the other views alongside this one, so the naming style should stay consistent with those.

A test should pin down the exact strings. For a given lbcity text, with and without ';', the serialized city and filter values must be unchanged. For a school with a '!'-separated SchoolId plus existing schoolID entries, schoolIDS must be unchanged. The college list built from GetCityNames must still have the same IDs and names.